In the NFS-e service selection code, several `case` branches give their web service proxy a local variable name that belongs to another city or means nothing. The Ituiutaba branch calls its eSiat proxy after Varginha. The Presidente Prudente and Patrocínio branches use names like `desadSvcProdPP` and `desadSvcProdMgPatroc`. Anyone reading or extending this long municipal switch has to stop and check which city a branch really configures. Each branch's variable should plainly name the city and service it sets up. Behavior must not change at all: same proxy types, same URLs, same `cabecMsg` handling.

Each city case in this switch builds a proxy instance, sometimes sets its `Url`, assigns it to `servico`, and sets `cabecMsg` to null. The logic is fine, but three local names mislead. Under "MGITUIUTABA" the `MG_P_Ituiutaba.eSiat` instance is called `serveISSVarginha`, which points a reader at a different municipality. Under "SPPRESIDENTE PRUDENTE" and "MGPATROCINIO" the `SP_P_PresidentePrudente.NfseService` instances are called `desadSvcProdPP` and `desadSvcProdMgPatroc`. The "desad" prefix is unclear. Patrocínio reuses the Presidente Prudente proxy type with a different URL, so a name that says Patrocínio helps.

I'll rename them to `servNfsePresPrudenteH`, `servEsiatMGItuiutaba` and `servNfseMGPatrocinioP`, so each name carries the service kind and the city. I'm not refactoring the cases into a shared factory or a URL table, even though many branches repeat the same construct-set-assign pattern. That would change structure and raise risk in code that talks to live municipal endpoints. A rename is purely local and easy to review. These variables are scoped to the whole switch block, not their switch sections, so a new name can collide with names in other cases. I still need to confirm that none of the new names is already declared elsewhere in the same switch block. In C# all case sections share one declaration space, so a duplicate name would fail to compile.

The same naming cleanup applies in the sibling selector files:
- `objPatrocinide` becomes `objPatrocinio`.
- `objPresidenteppResidente` under "SPARARAS" becomes `objAraras`.
- `webserviceAraraquara_c` and `webserviceAraraquara_p` under "MGARAGUARI" become Araguari names.
- `Patrocinio` under Presidente Prudente and `npcts` under Paracatu get descriptive names.

I'll change those together so the naming is consistent across the project.

Nothing functional should move. Tests should pin that for "MGITUIUTABA", "MGPATROCINIO" and "SPPRESIDENTE PRUDENTE" the selector still returns the same proxy type. The Ituiutaba and Patrocínio proxies should keep the same `Url` strings, and `cabecMsg` should stay null. Beyond that, a clean compile is the main check.